Error codes and popup button indexes are still written as bare numbers or with explicit casts. The login code's maintenance check uses a literal 6, and popup calls need casts on null arguments to compile. We want named, shared values instead, so each code is defined in one place and call sites read plainly, with unchanged behaviour.

SlotAuthBase sets SERVER_MAINTENANCE_CODE to a literal 6, with only a comment saying it means maintenance. Elsewhere, every use of ErrorCode needs an (int) cast, and OpenSystemPopup calls pass (string)null or (System.Action<int>)null to pick an overload. I plan to make ErrorCode hold plain int constants, probably as a static class rather than an enum. Then SERVER_MAINTENANCE_CODE can be set from the shared system-checkup code and stay a const, and the casts in NetworkController and ResponseHandler can go. The OpenSystemPopup overloads need reworking so a bare null is no longer ambiguous. The offline-mode popup's button 0 also gets a named left-button value. I prefer this to keeping the enum and casting everywhere, because the server sends codes as ints and compares them as ints.

The main risk is drift. The checkup constant must still equal 6, and each null must still reach the same overload as before. For the maintenance popup that means the quit callback; for LoginCancelled, no callback. Other files that cast ErrorCode or use it as an enum type, for example in switch statements, need a look. Tests should check that result code 6 opens the maintenance popup and quits on close, that the login-cancelled popup still opens, and that offline-mode left-button handling is unchanged.